Candle groups built from klines get their BusinessAmount from the kline's open-interest Position rather than its traded amount. As a result, clients see position figures where traded volume should be. BusinessAmount should carry the kline's traded Amount, consistent with how Amount is already filled.

When a kline is mapped to a CandleGrp, m.Amount is set from kline.Amount, but m.BusinessAmount is cast from kline.Position. The comment on that line even calls this out as taking Position and not volume. Position is open interest, so every candle reports open interest in the field consumers read as business (traded) amount. BusinessBalance already comes from kline.Balance, so turnover is correct and only the volume is wrong.

The fix is to source BusinessAmount from kline.Amount, the same value that feeds m.Amount, and to reword the comment. I keep the existing (ulong) cast. It still wraps negative inputs, but I am not changing that behavior here. I should probably check kline.Amount's type, since a fractional type would be truncated by the cast. A test should build a kline where Position and Amount differ and assert that BusinessAmount equals the Amount.